The parameter and local names in the frame codec do not say what they hold, which makes the code hard to read and review. In the reply reader, the incoming frame, its payload and the reported reply type are named as if they were a parse state, a card number and a card type. The payment-record check has a prefixed request parameter. The block search uses a vague boolean. I want these renamed to say what they actually mean, with no change in behaviour. That makes later fixes to reply handling and record matching easier to read and review.

Right now TryReadReply takes the frame as _s_parse, reads its payload into a local called cardNum, and reports the reply kind through an out parameter named s_cardType. It starts that out value at a default resource string and sets _data to null. It then switches on the message type. For the two TLD message types it passes the payload through unchanged and sets a type string. For the report, top-up and info types it wraps the payload with a tag through BuildFrame. For the two encrypted card-number types it does both. Any other type, or a missing payload, makes it return false. Only the two encrypted types actually carry a card number, so naming every payload cardNum, and the reply kind s_cardType, misleads anyone reading the TLD or report branches.

I'm renaming the frame parameter to _frame, the payload local to payload, and the out parameter to _tldType. The last one matches the message-type names and the values it gets set to. In IsPaymentRecord, _bcb_request becomes _request. The prefix means nothing to a reader, and the body only looks at customerName. In the block search loop, the flag that records whether the first 4 bytes of hsCode equal _hs_msg_code becomes match. That is exactly what the loop computes before it copies hsLen bytes into _rec.

I'm keeping this to renames on purpose. The search loop could be tightened, for example with a sequence comparison over the four bytes. The switch in TryReadReply could also fold the repeated pass-through cases together. Either would mix a structural change into what should be a review-by-glance rename, and would make it harder to confirm that no behaviour moved. The loop's bound of 4 and its `match != false` condition stay exactly as they are. So do every resource-string id, every tag constant passed to BuildFrame, and the order of statements inside each case. In the two encrypted cases the type string is still set before BuildFrame runs.

The main edge case for renaming parameters in C# is call sites that use named arguments. A caller writing s_cardType: or _bcb_request: would stop compiling. I still need to search the project for such calls. Positional callers, including those passing out arguments, are unaffected. Because these are internal members of a sealed partial class, the reach is limited to this assembly. I should also check the other parts of the partial class, and any doc comments or cref references that mention the old names, so they stay consistent. The summary above TryReadReply already speaks in terms of payload and _data, so it reads correctly after the rename.

This fits a wider cleanup of the same kind. TerminalSession gets similar treatment: digits, count and version in FillReceiptData; displayText and printText for the two notice messages; and a using directive in place of the fully qualified BaxiCtrl type. I'll keep my edits here consistent with that style. Anything that is not a rename, I leave for separate work.

For tests, the point is that nothing observable changes. For each message type in the switch, TryReadReply should return the same flag, produce the same _data bytes (raw payload or tagged frame) and produce the same type string as before. A frame with no payload should still return false with _data null. IsPaymentRecord should give the same answers for both prefixes with '2' and '3' at index 10, and for other digits. The block search should still pick the first block whose 4-byte code matches and copy exactly hsLen bytes.